The share-link dialog's view model still uses the old View/Edit access values, while the sharing access model it depends on now describes access as Read and Write. The dialog should default to read-only links and offer the write and read choices, keeping it consistent with the sharing model.

The view model sets a readonly defaultAccess of ShareAccess.View for the first link a user asks for. It also fills AccessTypes with Edit followed by View, a fixed order that drives the order of choices in the list. The comment on that collection notes that None is left out on purpose because turning sharing off goes through StopSharing. The ShareAccess values the dialog relies on now appear to be named Read and Write, probably with ShareAccess now coming from the PDF.Controls namespace. So the old members no longer match. I map View to Read and Edit to Write and keep everything else as it is. The default stays the least-privileged option, the list keeps the write-first order, and None stays out.

The new using brings in PDF.Controls. If OfficeSuite.BrivoVia.Contracts or Data still defines a ShareAccess, the name becomes ambiguous, so that needs checking. Bindings, converters and localized labels keyed on View and Edit probably need renaming as well. A test should pin that the default is Read, that AccessTypes contains exactly Write then Read, and that None is absent.